Game discovery files some Steam games under the wrong store. Steam writes an uninstall registry entry for each installed game under a key named "Steam App N", and that entry's Publisher value is the game's own publisher. A Steam game published by Ubisoft or Electronic Arts therefore gets reported as a Ubisoft or EA install. Store detection should come from where the game was actually bought. The publisher of a Steam-managed game should not make that store appear as detected or claim the game's folder.

Discovery groups the registry snapshot by the text before the last '|' in each key, builds a dictionary of value names for each group, and reads "Publisher" into pub. The source is then decided by a chain of checks, each testing the key path, pub or DisplayName. GOG matches on "GOG.com" in the key or "GOG" in pub. Ubisoft matches on "Ubisoft" in either. EA matches on "Electronic Arts" or "Origin" in the key, or "Electronic Arts" in pub. The trouble is that pub is trusted for every key. Steam's "Steam App N" uninstall entries record the game's publisher, not a launcher, so a Steam copy of a Ubisoft or EA title passes those publisher checks and gets the wrong source.

The narrowest fix is to treat pub as empty when the group key contains "Steam App ", compared case-insensitively like the other tests. The publisher checks then simply fail for those entries, and the key-path checks still run unchanged. I prefer this to adding a "steam" branch or skipping Steam keys outright. Those keys carry no store marker other than the Steam naming, and Steam is presumably detected elsewhere. Leaving the classification chain alone keeps behavior identical for every non-Steam key. One edge case remains: a Steam key whose path itself contains "Ubisoft", "Electronic Arts" or "Origin" would still match through the key checks. The Xbox test reads DisplayName, not Publisher, so a Steam entry whose DisplayName contains "Xbox" still matches "xbox". I also extend the comment above the loop so the reason for ignoring the publisher is recorded.

A test should feed a registry group like "…\Uninstall\Steam App 123|Publisher" = "Ubisoft". It should assert that no "ubisoft" source is detected and no folder is claimed. A matching non-Steam uninstall key with the same publisher should still classify as ubisoft.